Saving or loading an app data file leaves the file open whenever something goes wrong partway through. After a refused file (wrong UUID, newer version, bad channel number, oversized count), the handle stays held, so the same path cannot be rewritten or loaded again until the process lets go. Loading also returns the start and stop times shifted by the machine's local offset instead of the UTC values that were saved. Both failures should go away. The file should always be released, and the times should round-trip exactly on any machine time zone.

Today `Save` opens a `FileStream` and writes the UUID, `FileVersion`, the two padded RFC3339 time strings and the channel count. It then writes each non-empty channel through `Channel[ch].AppSave`, and calls `stream.Close()` only as its last statement. `Load` is built the same way. It calls `Clear()`, then throws on a UUID mismatch, a version above `FileVersion`, more than 12 channels or a channel index of 12 or more. `AppLoad` can also throw inside the loop. Every one of those throws skips the final `Close()`. The handle then lingers until finalisation, which on Windows blocks rewriting the file and on any platform leaks a descriptor.

The fix for the handle is to put everything after the `FileStream` constructor inside try/finally, with `Close()` in the finally. A `using` block would do the same job. I stay with the explicit try/finally because the code already closes explicitly, and this keeps the body and its structure unchanged, only indented. The constructor stays outside the try. If opening fails there is nothing to close. `Clear()` moves inside the try, so it still runs before any check and a refused load still leaves the data empty, but the file gets released too. In `Save`, a failure midway now leaves a closed, truncated file rather than an open one. I don't try to delete it.

The time problem comes from `DateTime.Parse` on the saved string. The text is probably written with a zone designator through `FmtRFC3339`, so plain `Parse` converts it to local time. `StartUtc` and `StopUtc` then come back moved by the machine's offset. Passing `DateTimeStyles.AdjustToUniversal` makes the parse yield UTC instead. I considered `ParseExact` with `FmtRFC3339`, but the buffer handed to `GetString` is the whole 32-byte `b`, holding the space padding and possibly leftover bytes from earlier reads. An exact parse would be brittle against that. The lenient parse with a style flag keeps today's tolerance. One edge still needs a look: if the format ever writes no offset, `AdjustToUniversal` treats the value as local. I should confirm `FmtRFC3339` emits a designator. The provider stays `null`, meaning current culture, as before.

The sibling sample-data class has the same `Save`/`Load` shape and the same two faults, so it gets the same try/finally and the same parse style. Its version 2 header packing stays untouched. While I'm near the loaders, the per-sample `stream.Read` calls in the channel classes ignore the byte count. A file that ends early silently fills samples from a stale buffer. They should throw "sample data error" when fewer than 4 bytes arrive. Then a truncated file is refused too, and with the finally it is closed as well.

Tests need to pin down both behaviours. For times, set `StartUtc` (and `StopUtc` for sample data) to a fixed UTC instant and save. Then load with the process time zone switched through `TZ` plus `TimeZoneInfo.ClearCachedData`, restored afterwards. Assert the values come back equal. I'll use zones on both sides of UTC, such as New York and Tokyo. A small shared helper keeps the zone switching in one place.

For the handle, the refusal cases should reuse one temp path. Each iteration writes a corrupted copy into it and expects the load to throw. If a refused load left the file open, the next `File.WriteAllBytes` on that path would fail, so the loop itself proves the closure without any extra assertion.